The ToString builders for the pipe-delimited entry records use an accumulator variable called "briridor", whose meaning is unclear. This makes the code harder to read. Give it a plain, descriptive name in this record and in its sibling records, without changing the output at all.

This record's ToString starts a string with "|". It then appends Identificacao_Registro, Sigla_Unidade_Comercializada, Fator_Conversao formatted to three decimals by FormatarDecimal, and Codigo_Barras, each followed by "|", and returns the result. The accumulator is named "briridor", and what that word means is unclear. The same name shows up in the other record ToString methods and in a DataRow loop variable elsewhere. I'll rename it to "linha", since each method builds one line of the layout. The DataRow variable gets the matching name, objLinha.

I'm doing a pure rename here and leaving the building style as it is. A StringBuilder or string.Join would also work, but it would add risk and noise to what should be a readability-only change. The formatting calls, field order and delimiters have to stay exactly as they are. A test should pin the ToString output for a populated record, for example the three-decimal factor, and confirm it matches byte for byte.